DataList only hosts the 1098 form control, so choosing the 1099-MISC form type shows no entry form in its panel. Users need to enter, save, reload and void 1099-MISC data from DataList and from the 1096 summary, the same way they already can for the 1098.

Right now DataList builds an IrsForm1098UC only when the form type is the 1098 and adds it to pnlForm. The FormUC property always returns IrsForm1098UC1. Since pnlForm's visibility depends on FormUC being non-null, a Form1099Misc selection leaves the panel hidden and has nothing to drive. I'll follow the 1098 pattern for IrsFormType.Form1099Misc: construct an IrsForm1099miscUC with its name and CurrentMdiHostVM and add it to pnlForm. In FormUC I'll check the 1099-MISC control first and fall back to the 1098 control. That is a small branch that keeps FormUC typed as Object, rather than a broader refactor into a shared interface.

Hosting the control also brings out problems inside it. Rents, Royalties and OtherIncome are copied straight from the text boxes without CheckAmtField, so "1,234.50" isn't normalized; I'll run them through CheckAmtField like the other amounts. Its save path calls recipientList.Count even when SaveData returns Nothing, so that needs a null guard. A test should build a payer with a Texas state ID and recipients in Texas. It should check the suggested state code and ID, then save amounts with thousands separators and confirm the stored decimals, FATCA flag and upper-cased account number. Reloading, updating and voiding should follow, and the control should also be checked from DataList and the 1096 summary.